Several identifiers across the codebase are misspelled: a scale-tween callback in the hero selection form, a move-completion handler, a server data loader, and a money sprite array. Correct these spellings so the names read properly and are easier to search for and maintain.

In SelectHeroForm, the hero counter label pops to 1.5x over 0.2 s when a hero is selected. A callback named OnSclaeFinished is registered on the tween's onFinished, and it shrinks the label back to 1x over 0.1 s. The name is a typo for "Scale", and the comment above the tween repeats the same typo. I'm renaming the method to OnScaleFinished and updating both the EventDelegate registration and the comment, so the reference and the declaration stay consistent.

The method is private and is passed as a delegate rather than by string. Because of that, the compiler catches any reference I miss, and I don't expect any inspector or SendMessage binding to depend on the old name, though that's probably worth a quick search. The same cleanup covers OnMvoeComplete, GetFormData and Sprite_MoenyPic along with their callers. No behaviour changes, so the check is simply that the project compiles and the counter still pops and settles back.